Pressing an alert button more than once in quick succession, or pressing two buttons before the alert closes, can run the button handlers and the click sound several times. Each alert should act on only the first button press it receives, until it is shown again.

Right now `ButtonPressed` checks only that `ActiveAlert == this` and that `_Buttons` has a key for the pressed button's `_TYPE`. If it does, it plays the "MenuClick" sound and calls the mapped action. Nothing records that a press has already been handled, so every further press that arrives while the alert is still the active alert goes through the same path. The comment says the handler runs before the close begins. That leaves a window in which repeated taps fire the handler more than once. I can't just clear `ActiveAlert` in this spot, because a handler may open another alert right away and set itself as `ActiveAlert`.

I'll add a per-instance `_Closing` flag. It starts false and is reset to false in the show path, right where `ActiveAlert = this` is set, so a reused alert responds to presses again. `ButtonPressed` sets it to true before the sound plays and the handler runs, and the guard checks `!_Closing`. Because the flag is set before the handler runs, a handler that re-shows this same alert clears it again as it should. A test should check that two presses fire the handler once, and that a re-shown alert accepts a press. Presses on types not in `_Buttons` leave the flag untouched.